The gallery module's administration pages have no end-to-end coverage. Nothing checks that the settings page stores width, height, sorting, quota, watermark, media types and gallery mode. Nothing checks that a member sees their own share link, or that the setup wizard records the chosen presentation, size and album source and then moves to the right next page. Nothing checks that the About page reports the copy as not activated, or that a bad or empty serial number is refused. I want these flows pinned by tests so regressions in them are caught.

The test class already drives the site through a `SiteClient`, with helpers such as `Host()`, `Url(...)`, `P(...)` for control prefixes, `Str(...)` for scalar queries, and `ClearItems()` for cleanup. What it does not exercise is the configuration side of the module: the ModuleSettings page, the share page, the three wizard steps, and the About/Activate pair. I want two new facts that walk these pages as a real user would and then check the rows in the ModuleSettings table, not just the rendered HTML.

For the settings test I post the form through `btnUpdate` with concrete values: 640 by 480, Title ascending, quota 20, watermark Center, personal gallery mode. I pass `Nothing` for the video, audio and flash checkboxes so they post as unchecked. A small `setting` lambda reads `SettingValue` by module and name, which keeps the assertions short. I join several values into one string per assertion so a failure shows everything at once. The checks are that personal mode is stored as 1, that images stay supported and videos do not, and that the dimensions round-trip. Because this writes real rows, the whole body sits in a Try/Finally that deletes the module's ModuleSettings. That way later tests start from defaults even if an assertion fails part way.

The share link belongs in the same test because personal mode is what makes it meaningful. I log in separately as the plain "user" account, load SharePG, and expect `UserKey=3` in the page. That number depends on the seeded user id. It is a fixture assumption I accept, but it is worth remembering if the seed data changes.

The wizard is a chain of postbacks. On step 1, choosing the HTML category is itself a postback that re-renders the presentation list. I submit `rdoHtml` with the client's final argument set to False. What that flag does is still something to confirm in `SiteClient`; I expect it to keep the client on the re-rendered page. After that I pick presentation 18 and go next. I then assert that the URL now points at WizardStep2, that `PreferedPresentation` is 18, and that `GalleryMode` has been reset to 0, which undoes the personal mode set just before. Step 2 must overwrite the size with 700 by 500. Step 3 with the RSS subscription source must land on AddRssAlbum. Running this after the settings save proves the wizard really overwrites the stored values instead of leaving them as they were.

The About test only checks what the user sees. The About page says "unactivated copy". An empty serial does not produce the activation message at all, probably because validation stops the submit. A made-up serial produces "Failed to activate this product!". Afterwards About still says unactivated. This test only pins the visible outcome for refused input. It does not go into how activation decides.